When a named-pipe sender is disposed very soon after it is created, the pipe can be created afterwards on the background thread and then wait for a client forever. It keeps the pipe name taken, so a new server with the same name fails. Dispose should always release the pipe.

Right now the setup runs on a thread-pool thread. It creates m_serverStream with a maximum of one instance and then blocks in WaitForConnection. Dispose only closes m_serverStream if it is non-null. If Dispose runs before the pool thread has assigned the stream, it finds nothing to close. The pipe then appears later and waits for a connection that never comes, and it holds the name. Dispose cannot wait for the setup to finish, because the wait blocks. So I'll have Dispose set a flag before it looks at the stream. Right after the setup creates the pipe, it checks that flag, and if it is set it calls Dispose again and returns before waiting.

The overlap case matters. If Dispose runs between the creation and the check, it probably sees the stream and closes it, and the existing catch handles a WaitForConnection that fails because of that. I'm not adding a lock, so the plain flag still deserves a look for visibility across threads. The asynchronous server uses the same setup-then-wait pattern and needs the same guard. A test should dispose right after construction and then check that a second server with the same pipe name can be created.